The on-screen joystick in a match does nothing. Every method on a joystick element, whether the stick or the button, throws NotImplementedException: enabling or disabling it, reading the direction on X and Y, reading the stick force, and reading the normalized stick position. So touch play in a match either crashes or gives no input. Each element should follow the touch that lands on its on-screen texture. The stick should report where the touch sits relative to its centre, and the button should report pressed and just-pressed. Disabling an element should hide it and let it go.

Right now the element class only holds its GUITexture, a center, a state and the just_pressed / axis_just_pressed flags. Every behaviour method throws. The TouchJoystick owner is getting an Awake that builds one element per entry in gui_texture_buttons. Its action() hands each touch to the first enabled element whose rect contains it and calls release on the ones no touch reached. The element class therefore needs a constructor taking the texture, a hit test, a way to take a touch, and a release. None of these exist today.

I'll compute center once in the constructor from pixelInset.center, which is in bottom-left pixel coordinates, the same space as Touch.position. That means setTouch can work out each axis as twice the offset from center divided by the rect width or height, clamped to the range -1 to 1. Keeping that into a single axis field makes getDirInputFromUserX/Y trivial. getAxisForce is its magnitude and getAxisPositionNormalized is axis.normalized, which Unity returns as zero for a zero vector. I considered computing these lazily from the last touch point. Storing the axis is simpler, and release can clear it to zero. just_pressed is true only on the frame state moves to pressed, and axis_just_pressed mirrors it.

Edge cases: a disabled element must refuse touches, so contains checks enabled. setEnabled also hides the texture and calls release, so a stick disabled mid-drag doesn't keep reporting direction. Corner touches give a magnitude above 1 since each axis is clamped separately. That's probably fine, but worth a look by whoever reads getAxisForce. A test should put a touch at the stick's centre and at its edges and check axis and force. It should check just_pressed on the first frame only, and check that release and setEnabled(false) zero everything.